When a player taps the team button while the team-pet-edit tutorial is still pending, the tutorial step should be recorded in the way the pet detail page records its tutorial steps. Tutorial progress should behave consistently everywhere, so that a finished step stays finished and does not come back.

In the team-button handler, if `isSystemTutorialFinished(TeamPetEdit)` is false and the sender is `_teamBtn`, the code calls `localSetting.setTutorialID(TeamPetEdit)` with one argument and then hides `TutorialControl`. `setTutorialID` now takes a second boolean. `PetDetailPage_v2` is being moved to pass `true` at its matching call site. The flag probably controls whether the tutorial state is committed or marked complete right away. I still need to check its exact meaning in `localSetting`.

I pass `true` here as well so both call sites record tutorial progress the same way. I don't want to rely on a default value that might not match. The guard condition and the hide call stay as they are. I should search for any other `setTutorialID` callers and decide the flag for each. A test should tap the team button during the TeamPetEdit tutorial, then check that `isSystemTutorialFinished(TeamPetEdit)` reports the expected state and that the tutorial overlay does not reappear.